In the tap handler that reopens a saved search from history, the local names mislead. The parameter object sent to the home page is called homePageResult, though it holds the search terms. The string holding the venue clause is called eventType, though it has nothing to do with event types. Other view models reading the same history items have the same kind of problem. I want names that say what each value holds, with behaviour left exactly as it is, so the filter logic is easier to read and check.

When a history row is tapped, the handler builds a UrlParameter from the saved item. It carries the selected text as Q, a per-page count read from TicketAppResource, and date sorting, and the page comment says each tap starts at page 1. If SearchBy is 2 it sets a performer filter of "id eq" plus the id. If SearchBy is 3 it builds a "venue/id eq" clause in a local string. With no state name, that string alone becomes Filter. With a state, the venue clause is joined with " and" to a stateProvince name clause. The result is then pushed onto navigation as a HomePage. The local holding the parameters is named homePageResult and the venue clause is named eventType. Neither name matches what it holds, and that makes the Filter concatenation hard to read.

I will rename them to searchTerms and venueFilter. The suggestion view model builds the same clause in q_value, so I will call it venueFilter there too and the two paths read alike. I am only renaming here. I will not restructure the filter into a helper, even though the concatenation is duplicated, because that would change behaviour in ways I would have to re-verify. So the quirk stays as it is: for a performer or plain search with a state set, the filter starts with a leading space. The navigation call still passes the parameter object and homeInfoModel in the same order, so only the argument's name changes there.

The related files get matching cleanups. The root-page locals become mainRootPage and navigationPage, and listItems becomes eventResult. IsEventViewed is renamed to IsEventNotViewed, which flips the name rather than the logic. The history database method itself has to be renamed as well, so I need to check it and all its callers. A test should check that the Filter strings for SearchBy 2 and 3, with and without a state, come out exactly as before.